The scene table lives in a single static class, so each scene the game loads is added to one file. That file will keep growing as startup, screen, exercise, collaborative, mini-game and per-component scenes are registered. The table should be split by scene group so each group can be found and edited alone.

Right now `Scenes.Register(server)` adds DisclaimerCheck, ChooseLanguage and SplashScreen straight into `Player.SceneTable` through `Add`. Every other scene the game loads would go into the same class body. The filler helpers and the `On`/`Obj` builders also sit there. That mixes unrelated groups and puts every edit in one file. I'll make `Scenes` a partial class and give each group its own file: startup after the splash, the screens the startup check opens, exercises, collaboratives, mini-games, and components whose scene the code never names. Because the class is partial, those files can still use the private `Add`, `On` and `Obj` without making them public or adding a registry type. I'm keeping the first three scenes inline, since they come before the groups in load order.

`Register` calls each group method in a fixed order. That order decides the order of entries in `SceneTable`, which probably matters if names are looked up first-match. The methods that take `server` get it passed through, and the rest take no arguments. The group files start empty, so behaviour stays the same for now. A test should check that after `Register`, `SceneTable` still holds the three early scenes in order, with no duplicate names once the groups are filled. I'll also update the header comment to describe the one-file-per-group layout.